Some local variable names in the time-entry control make the code harder to read than it should be. In the paint routine, the rectangle that marks each character cell is called "dirtyRect", which suggests an invalidated region rather than a cell. In the digit-typing handler, the alternative span holding just the typed digit is called "ts2". In the message handler, the decoded spin-button notification is called "temp". Please give these names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the control next.

The paint handler formats Hours, Minutes and Seconds as a two-digit-per-part string. It draws each character separately in a fixed-width cell that starts at digitRect. Before every character after the first it moves that cell right by its own width. Selected parts are drawn with SystemColors.HighlightText on SystemColors.Highlight, and everything else uses forecolor on BackColor. The rectangle that walks across the cells is named dirtyRect. In a paint handler that name reads like the invalidated clip area from the event arguments, but it is only the current character cell. The comment above it even says cells must line up with the hit rectangles built in AutoSizeHeight, and the name works against that point.

The key handler builds two candidates when a digit is typed. newTimeSpan appends the digit to the current part. The second candidate, ts2, replaces the part with the digit alone. If the appended value is within _minTime and _maxTime, it wins, and for minutes and seconds it must also be under 60. Otherwise the single-digit value is tried. The name ts2 gives no hint that it is the fallback "digit only" span. Since it is declared in the Hour case and reused in the Minute and Second cases, a reader has to find the declaration to work out what it is.

In WndProc, WM_NOTIFY from the child spin button is marshalled into a Win32.NMUPDOWN named temp. The code then checks for UDN_DELTAPOS and reads iDelta. A negative delta calls SpinUp with the absolute value, and anything else calls SpinDown. "temp" says nothing about what the structure is.

I will rename these to cellRect, digitTimeSpan and upDownNotify. I'm not restructuring the repeated draw calls into a loop, even though the code invites it. That would change control flow, and the comment warns that every branch must advance the cell once per character. A pure rename keeps the risk at zero. The comment that names the variable has to change too, or it will point at a name that no longer exists.

Edge cases are all about getting the rename complete. Every Offset call and every DrawText argument in all three part blocks and the two separator draws must use the new name. The shared declaration of digitTimeSpan in the Hour case must stay where it is, because the Minute and Second cases assign it without redeclaring. The new names must not clash with any other local or member in those scopes. I should check that nothing else in the class is already called cellRect, digitTimeSpan or upDownNotify.

These are all locals, so nothing outside these methods should need to change. A build confirms the rename is complete. For tests, existing or new checks should pin the unchanged behaviour. Typing digits should keep the appended value when it fits the range and the under-60 rule, and fall back to the single digit otherwise. A spin notification with a negative delta should increase the selected part, and with nothing selected it should act on the seconds. Painting should still place each character in consecutive cells matching the hit rectangles.